The block trade entry panel is tied to the wrong account type and offers the wrong choices. It appears only for market accounts, when it belongs on stock accounts. Its liquidity type starts at Parked, when it should start at liquidity-restricted stock. Once a stock is chosen, it still offers ordinary block trades, and founders block trades for destinations without "SH" in the name. This flow should support only execution orders. The panel should appear on stock accounts, start with the restricted-stock liquidity type, and offer only execution orders after a stock is picked, whatever its exchange.

At present, `UcBlockTradeVM.AccountType` returns a single entry, `AccountType.Market`. `stockLiquidityType` starts at `TRXStockLiquidityType.Parked`. When `Stock` changes and is non-null, the property-changed handler looks at `Stock.Destination.ToString()`. If the text contains "SH", it offers `OrdinaryBlockTrade` and `ExecutionOrders`. Otherwise it offers those two plus `FoundersBlockTrade`. Neighbouring code in the project now filters cash securities accounts by `AccountType.Stock` where it used `Masterunit` before, and it moves other enum values such as position and repay types. So `Market` is probably the wrong bucket for this screen. The destination-name check is a fragile way to decide eligibility, and it still allows types this flow does not handle.

I will make `AccountType` return only `AccountType.Stock` and set the default liquidity type to `LiquidityRestrictedStock`. I will also drop the destination branching entirely. I could keep the "SH" test and only trim each branch, but both branches would then give the same single-item list, so the test would mean nothing. A single list holding only `ExecutionOrders` is clearer. I will update the class and handler summaries to match: the entry is for stock accounts, and the list narrows to execution orders once a stock is chosen.

The reset logic stays the same. After the list is rebuilt, the selection still returns to the first entry. When `Stock` is cleared, the last list is kept, so from now on the selection always falls on `ExecutionOrders` after any stock has been chosen. I have not checked the list before any stock is selected, and it still needs a look, as does any validation or send path that branches on ordinary or founders types. A test should pin three things. First, a stock with an "SH" destination and one without both yield exactly `[ExecutionOrders]` with that value selected. Second, `AccountType` is `{Stock}`. Third, the default liquidity type is `LiquidityRestrictedStock`.